Two button fields in the MBOX converter wizard have names that do not match what they do. The one called convertButton does not convert anything. It opens the picker for choosing source files. The one called detailsNextButton, inside the scan-details group box, does not move the wizard forward. It stops a running scan. These names mislead anyone reading or changing the wizard and make it easy to wire the wrong button. Rename both fields to describe their real purpose, and update every reference to them. Behaviour, layout and visible text must stay exactly as they are.

In the designer code, two buttons are named for jobs they do not do. The button called convertButton is disabled at creation, sits at (334, 281), and its Click event is wired to BrowseSourceFiles. It is a "pick source files" button. The button called detailsNextButton lives inside detailsGroupBox, starts hidden, and its Click goes to OnStopScanClicked. It is shown when a scan starts, in the block that clears folderTree, makes detailsGroupBox visible and runs scanWorker.RunWorkerAsync(). Neither name describes what the button does. "Next" is especially misleading because the wizard already has a real nextButton, which is disabled in that same block.

The cause is plain naming drift. Nothing in the behaviour is wrong, so the fix is purely a rename. I am choosing browseFilesButton and stopScanButton. They match the handlers they are wired to and follow the form's existing naming style, such as browseButton and nextButton.

I could instead rename the handlers so they fit the old names, or add comments next to the fields. Both options keep the wrong word in the code. The handler names are already accurate, so the fields are what should change. I am also leaving the Name property alone. It is still set from StringTable.GetString(12471) and StringTable.GetString(12651). Changing those entries would reach into the string table. The runtime Name is separate from the field identifier, so it can stay as it is.

All the other settings carry over exactly: Anchor, the colours, Font, Location, Size, TabIndex (84 and 28), the Text entries, Visible and Enabled. The controls are added to the same parent containers in the same order. For stopScanButton that is detailsGroupBox.Controls; for browseFilesButton it is configPanel.Controls. The resource key for the image, StringTable.GetString(12616), is also unchanged. That matters because resources are looked up through that key, not through the field name. The field declarations near the end of the designer file change type-for-type.

Other code refers to these fields, and every reference has to move with the rename or the build breaks. There is a handler that sets customFolderRadio.Checked, disables defaultFolderRadio and enables browseButton together with the files button. There is a pair of handlers that set strSourceDirectory and then either disable or enable browseButton and the files button together. There is also the scan-start code that makes the stop button visible. There are probably other spots as well, for example where the scan finishes and the stop button is hidden again, or somewhere that reads filesPicked. I will search the whole project for both old identifiers and not rely only on the places I already know. I also need to check that nothing looks these controls up by the string Name, because that value is unchanged anyway.

Since no behaviour changes, the compiler is the main check: any reference I miss will fail to build. Beyond that, a quick pass through the UI should confirm a few things. Choosing the custom folder option should enable the files button, and choosing the default should disable it. Clicking the files button should still open the source picker. Starting a scan should show the stop button inside the details box, and clicking it should still stop the scan. If there are UI tests, they should check Enabled and Visible against the new field names.